Wild-card hands sometimes resolve to the wrong best hand. With AK47 wild cards, a wild card dealt beside a suited pair that could complete a straight should become the card that makes a pure sequence in that pair's suit, wherever it sits in the hand. Likewise, a high or low joker left with a king and an ace should complete Q-K-A. Players should always get the strongest hand their cards allow.

The existing AK47 cases only check that wild cards turn a hand into a trail (7S KH 9D to 9S 9H 9D, 5S 4H 5D to 5S 5H 5D), or that a hand with no wild card is left alone. What OnTestMyCards_AK47 does when the two non-wild cards are same-suited and one step or two apart still needs a look. Probably it either misses the pure sequence or assumes the wild card's position or suit. I want 9S 4H TS to become 9S JS TS, 7H 6S 8S to become 7S 6S 8S, and 2S 4H 3S to become 2S AS 3S. That last case needs the ace to count as the low end of A-2-3. Each wild card must stay in its slot but take the pair's suit, whether it is dealt first, second or third.

For HighJokerCardReplacement, the edge is a king and an ace left around the joker. The best sequence there is Q-K-A, not anything that wraps past the ace. I'll add one high-joker case (KS AH AD) and one low-joker case (KS AH 2D), both expecting a queen at position 2. The expected suits differ, HEART and SPADE, so I need to confirm how the replacement suit is picked before fixing the code. The tests should pin rank, suit and position for each case.